After a user saves their company details in the company info form, the new company name is written to the company record, their user row and their orders. The in-memory company name for the session keeps the old value. Anything that reads it until the next login shows a stale name, and it should match what was just saved.

When the save succeeds, frmCompanyInfo runs three updates. It sets companyName and the other fields on the company row keyed by PublicInfo.CompanyNo. It sets company on the user row keyed by PublicInfo.UserName. It sets companyname on orders through db_track.Update_Order. Then it shows the success message and returns DialogResult.Yes. The session-wide PublicInfo.CompanyName is never touched. Other forms probably read that cached value rather than querying again, so they keep showing the old name after a rename.

The fix is to assign company to PublicInfo.CompanyName right after the database updates and before the success message. A caller could re-read the value when the dialog returns Yes, but that means every caller has to remember to do it. Setting it where the value is written is simpler. A test should save a new name through the form, check that PublicInfo.CompanyName equals it, and check that the stored company field matches too.